When mesh combining is on, a building whose LOD group has a level the combiner cannot merge, such as a transparent glass part, loses its level switching. The left-out part stops following distance. Only groups the combiner fully takes over should lose their LOD group.

For each LODGroup, the combiner walks every level and passes each MeshRenderer to Add. Renderers it accepts go into hide. The group itself always goes into fades, and groups in fades are the ones that get turned off. If Add rejects a renderer, which the test does with a transparent material at renderQueue 3000, or if a renderer is not a MeshRenderer, that renderer stays visible. But its group is still switched off, so nothing picks its level anymore.

I'll track a whole flag per group. It becomes false when any non-null renderer in the group is not taken, and only whole groups go into fades. Null entries are skipped and don't count against the group. I'd rather keep such a group running than drop combining for it: the renderers it did merge are hidden anyway, so the group probably only affects the leftover one. The rest of the pass stays the same, including perLevel, use and highest. The test should build two towers whose far level is stone in one and glass in the other. It should check that both count in CombinedPieces, that the stone tower's group is disabled, and that the glass tower's group stays enabled.